On the settings page, every dialog that opens is created and shown without ever being released. This covers the folder pickers for the download and install directories, the "no write permission" and "low disk space" tips, the version window, and the upgrade confirmation. The window handles and GDI resources stay held until the finalizer runs, and they add up with repeated use. Separately, when the "check for updates" request throws, the exception is swallowed and the user sees nothing. The dialogs should be cleaned up once they close, and a failed update check should tell the user it failed.

Right now btnDownLoadDir_Click and btnChoose_Click each build a FolderBrowserDialog, call ShowDialog, and let it go out of scope. On the rejection paths they do `new CommonTipsDialog(...).ShowDialog()` with no reference kept at all. btnCheckUpgrade_Click constructs YLFrmVersion the same way, and ShowUpgradeDialog builds a ConfirmUpgradeDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. FolderBrowserDialog is a Component and needs disposing too. Nothing here does that, which is why handles pile up each time the user opens one of these.

I'll handle it with using in each place rather than calling Dispose by hand, because the early `return` in the write-permission branch would otherwise need its own cleanup. For the folder browsers, YLFrmVersion and the ConfirmUpgradeDialog local I'll use using declarations. Their scope already ends at a sensible point: the end of the click handler or the enclosing block. The folder dialog stays alive while selectedFolder and the space check run, which is harmless. The one-line tip dialogs have no variable, so a scoped `using (var tips = ...) tips.ShowDialog();` keeps each one on a single line and disposes right after it closes.

ShowUpgradeDialog needs care. It hooks form.OnConfirm and then presumably shows the form modally further down. A using declaration disposes at method exit, so if the form is shown with Show() instead of ShowDialog(), disposing would tear it down immediately. I still need to check how the rest of that method displays the form before I commit to this. The same goes for CommonTipsDialog and YLFrmVersion: I'm assuming they are ordinary Forms, or at least IDisposable. That's probably true, but otherwise `using` won't compile, so it's worth confirming. Using declarations also need C# 8 or later, so I should check the project's language version.

For the update check, the empty `catch (Exception)` hides network or parsing failures. The summary comment already says a null result reports failure, so throwing should behave the same way. I'll show a MessageBox saying the update check failed, and I'll extend the doc comment to mention the exception case. I'm not logging the exception here. If the codebase has a logger, adding it would be a reasonable follow-up, but the user-facing message is what's missing today.

Testing is mostly manual, since these are modal UI paths. Open and cancel each folder picker repeatedly and watch the process's handle and GDI counts stay flat. Pick a read-only folder and a nearly full drive to hit both tip dialogs for download and install. Then force the version request to throw, for example by cutting the network, and confirm the failure message appears rather than nothing. A newer-version response should still open YLFrmVersion normally and close cleanly.